Number fields on the document header, such as SubTotal, TotalTax, the custom numbers and the shipping and profit amounts, are written and parsed in whatever culture the current thread uses. A value saved on a German machine as "1,5" reads back as 15 under en-US. Stored numbers should read back the same on every machine.

Today each double property on the header wrappers calls double.Parse on the header text and writes with value.ToString(), and neither call passes a format provider, so both follow Thread.CurrentThread.CurrentCulture. The doc comments already admit the problem: text written under one culture can read back differently under another, because the comma is a group separator under en-US. The existing test only proves that round-trips work under a single culture, with "12,5" under de-DE. I want one fixed format for the stored text, so I pass CultureInfo.InvariantCulture to both Parse and ToString instead of trying to detect or record the writer's culture. Empty or non-numeric text should still throw, and the comments need to say so.

Every wrapper with numeric headers needs the same edit, along with the comments that describe culture-dependent behaviour: SubTotal, TotalTax, CustomNumber01 to 05, ProfitAmount, ShippingAmount and ShippingCost. The test should write under de-DE, assert that the raw text is "12.5", then switch to en-US and check that SubTotal and CustomNumber01 read back as 12.5 and 1.5.